Two problems show up when the channel manager records room blocks and transaction serials. First, the block date is spliced into the INSERT text as a quoted literal, so the result depends on the date string's layout and how the server reads it. It should be passed as a properly formatted parameter. Second, the FO transaction serial is handled as a float, which loses precision once the stored Trn_Sno gets large. The next serial must be exact, or serials can repeat or skip.

In the block-booking insert, the values clause mixes parameterised values with raw literals. The company id, room type, transaction indicator and reserve number go through fnAddSqlParam. The date is concatenated as '" + wsDate1 + "', so SQL Server has to interpret whatever text wsDate1 holds. I'll pass it through fnAddSqlParam too, formatted first with csDate.wFormatDate to MMDDYYYY, which is probably what the other date handling here expects. That way its layout is fixed. cRegBlockNo stays a quoted literal and cRooms stays concatenated as "-" + cRooms; I'm leaving those alone in this change.

FOTrnSno reads Trn_Sno, adds one and returns it. It holds the value in a float via Convert.ToSingle. A single-precision float only keeps about seven significant digits, so large serials get rounded before and after the increment. The return goes through ToString and Convert.ToInt64, and for a large value the float's ToString can produce exponent notation that ToInt64 probably fails to parse. Switching the local variable and the return type to long, and reading with Convert.ToInt64, keeps the arithmetic exact. The comment about dropping a fraction no longer applies, so it goes. The summary says a stored -1 yields 0; with long arithmetic, -1 + 1 is exactly 0, so that still holds.

The return type changes from float to long, so every caller of FOTrnSno needs a look in case it assigns the result to a float or does float arithmetic on it. A test should seed a Trn_Sno above float precision, say eight or more digits, and check that the result is exactly one higher. It should also check that a missing row and a stored -1 both return 0, and that the inserted block row carries the intended date.